Packages whose cases or guided actions have no fixture query fail while their needed database connections are being collected, as though every such case named a query that does not exist. Only cases that actually reference a fixture query should add to the needed connections.

The code builds the set of needed (ConnectionRef, Provider) pairs from the package's queries plus every case or guided action whose FixtureQueryId passes the filter, looking each one up with First. The filter only tests for null. FixtureQueryId is probably an empty string, not null, when no fixture query is set. So every case without a fixture reaches First with an empty id, matches nothing, and throws into the catch below, making a normal package look broken. I want to confirm the property is never null before I rely on that.

The fix is to filter on a non-empty id instead of a non-null one. Adding a null check or changing First to FirstOrDefault would be wrong: the comment says an id that names no query is meant to throw and reach the catch, and that should still happen for a non-empty unknown id.

A test should check three things. First, a package whose cases all have empty ids yields only the queries' own connections. Second, a case with a valid fixture id adds nothing beyond those, since its query's connection is already in the set. Third, a non-empty unknown id still ends in the catch.